Usage-dependency edges in the type diagram build their line and arrow style separately from every other dependency edge, repeating the same pen and arrow setup. Any later tweak to how dependency edges look has to be made twice and can drift apart. Usage edges should come from the same shared styling path as the others while keeping their colour and their weight-based line thickness.

Today `CreateDependencyEdgeStyle` builds a `PolylineEdgeStyle` with a pen of fixed thickness 3 and a target arrow whose fill is transparent for triangles and the edge brush otherwise. The `Usages` case in `GetEdgeStyle` does not use it. It creates its own `PolylineEdgeStyle` with a pen of `DefaultWeightedEdgeColor` at a thickness from `TypeDependenciesUtil.GetWidthByWeight(usages.Usages.Count)`, plus an arrow that copies the helper's arrow construction by hand. The only real difference is the thickness, so the cleanest fix is to let the helper take the thickness as an optional argument that defaults to 3. Existing callers such as `ReturnTypeEdgeStyle` then keep their look without edits, and the usages branch becomes a single call.

The helper takes a `Color` and wraps it in a new `SolidColorBrush`, so I pass `DefaultWeightedEdgeColor.Color`. That field is probably a `SolidColorBrush`, and I need to confirm it. The result is a fresh brush per usages edge rather than the shared one. That should look identical, and the branch already allocated a new style per call anyway. With `ArrowType.Default` the arrow fill is still the edge colour, as before. A test should check three things. A usages edge gets pen thickness equal to `GetWidthByWeight` for its count. Its colour matches `DefaultWeightedEdgeColor`. The other dependency styles still use thickness 3.